BeltaroException is getting a single, consistent way to carry an HTTP-style status and an attached payload. The two places in this module that ask for user confirmation still build it with the old modal-type/modal-data arguments. They need to signal confirmation the same way every other caller now signals status, so clients can tell it apart from other errors.

Today, when a seller has service records whose validity has expired and abrirModal is true, both branches in this module build a dialog with ConfiguracoesComunsDeDialogo.DialogoOk. They then throw BeltaroException with modalType: ModalType.Confirmacao and dataModal set to that dialog. Other callers across the modules are moving to statusCode (for example 412 for validation failures) and an explicit source argument, so these two throws are out of step with the exception's new shape. They probably stop compiling once the modal parameters go away.

I'll express the confirmation as statusCode: 208 and pass the dialog as source. That way the client reads one numeric status plus a payload instead of a separate modal enum. The message text and the non-modal fallback throw stay untouched. Whatever consumes ModalType.Confirmacao on the receiving side still needs a look so it reacts to 208 and reads source. A test should assert that with abrirModal set, the thrown exception carries 208 and the dialog object, and that without it the plain message is thrown.